The lizard AI waypoint tests build their match from a bare hand-made scene: a stripped match with hand-placed towers at arbitrary world positions near the origin. Other test files are moving onto a real match started on the actual game map, and these waypoint tests should do the same. Waypoints should be placed relative to the human player's real starting keep, and the "near human towers" scoring should come from that keep rather than from a fake tower. The aim is for the tests to exercise the AI graph against the map players actually play on.

Right now both waypoint tests call GameAScene.MakeMatch(false) and put waypoints at (a_X, 0, 0) in world space. The scoring test also calls GameAScene.MakeTower for player 1 at (0, 0, 1) so there is a human tower just beside the keep waypoint. That setup bears no relation to a real map. Since the surrounding test files are switching to MatchScene.Start and its SPAWNS table, these tests should switch as well, so the whole suite runs on one kind of scene.

MatchScene.Start(true) gives me a match on the start's map where the first player already has a keep at SPAWNS[0]. I can use that keep in place of the hand-made tower. MakeWaypoint then places each site at SPAWNS[0] + (a_X, 0, -1). That keeps the old spacing along x, including the 5, 8 and 3 offsets and the 10-metre link distance, and it keeps the site one metre off the tower on z, as the old (0, 0, 1) tower did. The link and one-way build-order checks only depend on relative distances, so their assertions should still hold. The scoring order also still favours the keep waypoint nearest the human building. I am inferring that SPAWNS[0] is the human keep, and I still need to check that the first spawn belongs to player 1 and that nothing else on the real map sits closer to the far waypoints and changes the scoring.

I pass true to Start, matching the wall-chain and buff tests. The MakeTower call goes away completely. Its comments need updating too: the class summary should say "on the start's map" and "human keep", and MakeWaypoint should document its offset from the keep.

The tests should still pin down several things. Waypoints should register by cluster. Links should form inside m_LinkDistance and follow the building rules, with one-way links from a start node following the build order. Scores should rank by nearness to the human keep, which now comes from the real map and not from a tower I place myself.